On the invoice editor, choosing a product description for a line item often leaves the amount unchanged, because the product list has not been loaded yet when the choice is made. The editor should also be opened for the invoice's listing, not for its owning firm. Prices should fill in reliably so users don't have to type them by hand.

Today ProductDescription_OnValueChanged runs NeedProductsCommand to refresh the products cache. It then looks the typed value up in m.Products straight away. The cache fills only after its search finishes, so the lookup usually runs against stale or empty data. An exact product name then finds nothing, and the amount keeps its old value. I'll make the handler async and await a product search for the typed name, Database.Current.Core.FindProductsAsync, scoped to the current firm. The refresh command stays, so the cache still updates for autocomplete, but the amount no longer depends on it. If Database.Current.FirmId is null, I fall back to a fresh Guid. That search should find nothing, and the amount stays as it is, the same as when no name matches exactly. Because the handler is async void, I still need to check what happens if the value changes mid-await, or if the search throws.

The constructor also passes invoice?.OwnerFirmId as the model's second argument. The view model now builds a new invoice from a listing id and links it through CardGuid, so that argument is probably meant to be the listing. I'll pass invoice?.CardGuid instead. A test should pin down two things. Picking an exact product name sets the amount even before the cache has loaded. A non-matching name leaves the amount alone.